Several local variable names across the codebase are misspelled, for example "resOuput" in the trade shuttle exchange routine and "itemStorag" in the cargo removal helper. The typos make the code harder to read and search, and they spread into nearby comments. Please correct these spellings everywhere they appear, including in comments that mention them. Behaviour must stay exactly the same; this is a readability cleanup only.

In DoExchange, the list that collects sold items is named resOuput. It is passed to TradeSystem.SellItems for each station that meets the reputation threshold while the shuttle storage is not empty. Its contents are then added to the department's ResultStorage. If the shuttle storage still holds items after the loop, the list is cleared, reassigned to a copy of TradeShuttleStorage.Items, and added to ResultStorage as well. A comment in the loop also spells the name "resOuput". So fixing only the code would leave the comment out of step, and I fix both.

I am correcting the spelling to resOutput in every use: the declaration, the SellItems argument, both foreach loops, the Clear, the reassignment and the comment. The same cleanup renames itemStorag to itemStorage in RemoveSpecificCargo. Because these are locals, nothing outside their methods can refer to them. A plain rename is enough, and it needs no other changes. I do a careful search-and-replace rather than rewriting anything. The loop comment points out that resOutput is never cleared between stations. That is a real behaviour question and deserves its own look and tests. I do not want to mix it into a spelling fix, where it would be hard to review.

The main risks are missing an occurrence or renaming something else that happens to share the text. The compiler catches a missed code occurrence, and a project-wide search catches leftover comments. No test needs to change. The existing tests around exchange and cargo removal should still pass, which confirms that behaviour has not changed.